The status bar message, such as the number of phone book entries read, is cleared three seconds later by a timer that writes to the label off the UI thread. An older timer can also wipe newer text. The clearing should be reliable and happen on the UI thread, and a test should show it.

Today the Status setter starts a System.Threading.Timer. About 3000 ms later its callback sets labelStatus.Text to empty directly on a thread-pool thread and disposes the timer. Touching a WinForms control from that thread is wrong. An earlier timer that has already fired can also clear a newer message, because disposing it does not stop a callback that is already running. My plan is to marshal the clear through BeginInvoke, guarded by IsHandleCreated. Each timer captures itself, and on the UI thread it clears the text only if statusTimer still refers to it.

The test for this lives in the phone book test. It creates the main window's handle, calls OnButtonReadFromPhone, and asserts that the status shows the translated "numberOfEntries0" text with 2. After sleeping 3500 ms the text is still there, since no UI messages were pumped. Then the test pumps by waiting with WaitFor and expects an empty status. To do this, WaitFor in the other test class needs to become internal.